Picking up a resource bag (the golden slime reward) should strengthen the current run, but the component that listens for bag pickups has no handler behind its subscription, so pickups give nothing. Each bag should add its configured damage boost, with an extra boost on every sixth bag. Every configured number of bags should also raise ingredient drops. Each gain should show as a floating number so the player sees the reward.

The component unsubscribes GoldenSlimeSucked from ResourceBag.OnBagPickUpStatic in OnDisable, but no method behind that name turns a pickup into anything. I'm writing it to read the tuning from saveInstance.Stats.resourceBags and return early when there is no saveInstance. It increments resourceBagsCollected. It adds damageBoostPerBag to damageBoost, plus damageBoostPer6Bags whenever the count is a multiple of 6. It increments ingredientDropBoostAmount whenever the count is a multiple of increaseIngredientDropRatePerXBags. I only take that modulo when the divisor is above zero, so an unset value can't divide by zero.

For feedback I collect one ResourceNumberData per gain and hand them all to BuffNumbersSpawner.ShowNumbers at once. That way the damage and ingredient numbers appear as one group instead of racing each other. Each entry uses damageBoostIcon or ingredientDropBoostIcon. A zero damage boost adds no entry, and with nothing to show I skip the spawner call. The numbers sit at the player's position when PlayerManager has an instance, otherwise at this transform. I also guard against a missing spawner. This needs System.Collections.Generic. A test should check that the sixth bag adds both damage values, that an X of zero never raises the ingredient boost, and that a zero boost shows no number.